The feedback groups tree in FeedbackGroupsView shows a fixed hierarchy: each group lists its versions, and each version lists its receipts. That no longer matches how feedback imports are organised. A group's direct children should be its files, which can be versions or receipts, and a version should show its own files below it. Receipts stay as leaves. Without this, receipts that belong directly to a group cannot appear in the tree. The view should also build cleanly alongside the other code-built views.

Today the tree forms its hierarchy through the child selectors of FuncTreeDataTemplate. The BetaFeedbackGroupSummaryVm template returns group.Versions, and the BetaFeedbackVersionNodeVm template returns version.Receipts. BetaFeedbackReceiptVm uses a plain FuncDataTemplate, so receipts never expand. The view models now probably expose a mixed Files collection on both groups and version nodes, holding versions and receipts together. I plan to point both selectors at Files. The tree picks a template for each child by its type, so a mixed collection renders without any further work: a version child gets the version row, and a receipt child gets the receipt row and stays a leaf. I keep the comment about the tree in step with the new shape.

BuildVersionRow currently takes the version argument. The new call passes nothing, so the row presumably binds everything through its DataContext. I need to check that BuildVersionRow itself drops the parameter and still reads nothing from it. Otherwise it will not compile, or it will lose data.

The bin buttons bind InputElement.IsEnabledProperty. Other code-built views now import Avalonia.Input, and a bare InputElement may become ambiguous or unresolved here depending on this file's usings. I plan to fully qualify it as Avalonia.Input.InputElement rather than add a using, which keeps the rest of the file unchanged. A test should pin two things. First, a group with a mix of version and receipt files shows both kinds as direct children. Second, a version's files appear under that version, and receipts have no expander.